The tracer-agent popup's string lookups and cancellation flag need to match the convention the new prescription dialogs follow. Its unqualified resource-string references are probably ambiguous or fragile now that more views and namespaces are being added, so its messages and browse title should come from the application's Strings resources by an unambiguous path. Its "selection cancelled" flag should be exposed the same way other dialogs expose theirs. Every message, and the open, cancel and test-connection flow, must behave exactly as today.

Today the popup tracks cancellation in a private-style field, _SelecionAnulada. Anular sets it to True and closes the window. A failed connection test in the accept path shows error_conexion_agente_trazador_insertado, sets the flag to True and exits, leaving the window open so the user can correct the data. A successful test shows trazadores_conexion_agente_trazador_OK, drops the ID placeholder when the agent is new, sets the flag to False and writes the form values into _Trazador. The computer-browse dialog takes its title from trazador_busqueda_ordenadores_red. All three strings are read through a bare Resources.Strings, which resolves only relative to the enclosing namespaces and imports.

The new EnvioRecetasView, in the View.RecetasGuardadas namespace, qualifies its strings as Aplicacion.Resources.Strings and exposes a public upper-case ANULADO field. I want this popup to follow the same pattern. I will qualify each lookup with Aplicacion.Resources so it no longer depends on how Resources happens to resolve, which is probably at risk as views move into sub-namespaces. I could add an Imports alias at the top of the file instead, but explicit qualification matches the new dialog and stays correct if the class moves. The flag becomes SELECION_ANULADA.

The rename is wider than these three assignments. The field's declaration elsewhere in this class must change, and it should keep its current initial value, which I still need to check, so that closing the window without either button still reports what it reports now. Every caller that reads the flag after ShowDialog has to be updated, and I will search the project for them. Apart from the build, tests should confirm that cancel reports True, that a failed test keeps the window open and reports True, and that a successful test reports False with the text unchanged.